The factory-reset view model writes and checks the device's reset parameter using bare literals 1 and 0. These should be expressed through the project's named signal values for "execute" and "wait", matching how other command signals are handled. That way the reset handshake reads clearly and cannot drift from the shared definitions.

Today OnWritingEnabled starts the factory reset by adding the Reset manufacturer parameter as an edited signal with the value 1 and sending it. OnResetSignalUpdated treats the reset as finished when Reset.Value equals 0, then deletes the session for the display device's serial number. The comments explain the meaning, but the literals themselves don't. The system-report view model already describes its completion check in terms of DefinedValues.WAIT, and it is moving to DefinedValues.EXECUTE for its trigger. So I'll use VelleLia.Common.Model.SignalValues.DefinedValues.EXECUTE for the write and DefinedValues.WAIT for the completion check, rather than adding private constants in this class.

The behaviour must stay identical. That means I need to confirm that EXECUTE is 1 and WAIT is 0. I also need to check that the comparison against Reset.Value, and the AddEditedSignal overload, still compile with whatever type DefinedValues exposes. A test should pin down that triggering the reset writes the same value as before, and that the session is deleted only once Reset reads back as the wait value.